The thumbstick handling in the menu and window input code hard-codes the same tuning values in several places: the left-stick dead zone, the frame count before a held stick auto-repeats, and the counter value it restarts from. The fallback of 16 turn degrees, used when settings give 0, is also a bare literal. Tuning the stick feel today means finding and editing every copy, and missing one makes screens behave differently. I want each of these values defined once under a clear name, with the current behaviour kept exactly as it is.

Each input handler has the same two blocks for each axis it reads. The first treats the left stick as centred when the axis is at least -0.2f and below 0.2f. In that case it clears the direction and the tilted flag. The second runs while the stick stays tilted: it counts frames, and once the counter goes above 30 it clears the tilted flag so the move can fire again, then sets the counter back to 20. This pattern appears five times in this file, across the vertical-only handler and the two handlers that read both axes. Separately, the settings parser turns a turn-degrees value of 0 into 16.

The fix is to give these literals names: one for the dead-zone half-width, one for the repeat threshold, one for the value the counter restarts from, and one for the default turn degrees. I'll replace every copy so that a single edit changes all screens together. The code also suggests pulling the whole tilt-and-repeat block into a shared helper. I'm not doing that here. Each copy writes its own set of fields (`lngLeftThumbStickVertical`, `blnLeftThumbStickHorzTilted` and the matching counters), so a helper would need ref parameters or a small state object. That is a larger change than simply naming the numbers, and it is riskier.

The values must not change. The comment above the vertical repeat block says the first repeat comes after about 30 frames and later repeats every 11 frames. That only holds with a threshold of 30 and a restart value of 20: from 20 the counter has to climb to 31 before it exceeds 30 again. The parser comment also says a missing, unparsable or explicit 0 becomes 16. So the constants have to be exactly 0.2f, 30, 20 and 16, and both comments stay accurate. The dead-zone test must also keep its mixed bounds, inclusive at the negative edge and exclusive at the positive one, with the same constant on both sides. An axis value of exactly 0.2 still counts as tilted, and exactly -0.2 still counts as centred.

While I'm in the start-game polling routine, I'll drop the `PlayerIndex.Four` initializer on `oMyControllingPlayer`. That initial value reads like a deliberate default, but the routine's own comment says players are polled from Four down to One and the last one found wins. The compiler's definite-assignment check will tell me whether every path that reads the variable assigns it first. If any path reads it without assigning it, I have to look at that path rather than restore a hidden default.

The constants need a home next to the game's other constants. That is probably the partial class's constant declarations, which still need a look so the names don't collide with existing ones. I should also check that the types match: a float for the dead zone, and whatever integer type the counters and `lngTurnDegrees` use. Elsewhere in the project some call sites currently pass constants whose names have nothing to do with their use. So these names should describe exactly what they control, and no existing constant that merely happens to equal 30 or 20 should be reused.

A test should fix the behaviour at the edges. An axis value of -0.2 is treated as centred and 0.2 as tilted. Holding the stick produces a repeat after the counter passes 30, then every 11 frames. A turn-degrees setting of 0 or a missing one yields 16, while other values pass through unchanged. The horizontal and vertical paths in each handler should show identical timing.